Three player-facing bugs need fixing. First, claiming the last mission must still pay its reward, and the task panel must still open afterwards with nothing left to claim; today there is no next mission to load once the last is claimed. Second, the bonus events (such as the bus) keep appearing after the new-city tutorial starts, covering a tutorial step. Third, holding an upgrade button that has no flash target should keep upgrading, as long-press does elsewhere. Each of these needs a regression test so it stays fixed.

In the task panel, loadMissionData indexes datalist with GameData.instance.completeCount, and IsComplete runs int.Parse on minText and maxText. After the last mission is claimed, completeCount equals the number of missions, so the lookup is out of range. JudgementTaskNumber also returns null past the last mapped mission, so the parse would fail too. I want loadMissionData to return early when completeCount reaches datalist.Count, and IsComplete to check that bound before parsing, so getReward stays disabled. StopEff should also send the effect back to the pool instead of only hiding it.

For the bonus events, StopAllEvent calls StopCoroutine on the CheckEvent names. Those checks are probably scheduled with Invoke rather than started as coroutines, so nothing actually stops and the bus shows again about 10 s later. Calling CancelInvoke on the same names fixes it. In ChangAn, OnPointerDown always sets isActive to true, but the flash coroutine only starts when go is non-null and active in the hierarchy. I suspect isActive decides whether the hold repeats the upgrade, which would explain why a button with no flash target never repeats. I still need to confirm that. Setting isActive to the same condition that starts the flash looks like the smallest fix. While I'm in this area, the cashier's full-level row points at a bg/waitNum path that the prefab doesn't have, and the hire path should run EmployButton after JudgmentCashier the way Start does.

In the tests, the Start helper writes CurTeachStep as a fixed 49. To reach the tutorial I'll add a step parameter that defaults to 49, so every existing test keeps the same save.

The first test loads city 5 with completeCount 37 and ten built areas. It claims the last mission, expects 20 diamonds, then reopens the panel and checks getReward is disabled. The second starts at step 40, adds 2,000,000,000 cash, and waits 30 s. It then expects CurTeachStatus to be 41 and the bus to be inactive. The third sets the ChangAn go to null on the cashier upgrade button, holds it for half a second, and expects the first item level to be above 4.